Input messages keep getting delivered to scene objects even after the active logic marks them as handled through noFurtherProcessing. Also, if an object in the 3D set consumes a message, the 2D objects still receive it. A handled message should stop reaching every later object in both sets.

Right now the message procedure passes the message to currentLogic.OnMsgProc first and then loops over objects and objects2D. Each loop checks noFurtherProcessing only after it calls an object's handler. So if the logic sets the flag, the first 3D object still gets the message. If a 3D object sets it, the 3D loop breaks, but the 2D loop then calls its first object before it checks and breaks. The flag only cuts short the loop it was set in, and one extra object can slip through if it is an active IInputable.

The fix is to check the flag at the top of each loop body, before the IInputable cast and the handler call. That way a flag set by the logic or by any earlier object stops all later delivery. The shared flag means the 2D loop exits at once too. Objects that are not IInputable or not ActiveInput are skipped as before. I still need to check whether the code before the logic call checks the flag as well. A test should set the flag in the logic and check that no object's handler runs. A second test should set it in a 3D object and check that no 2D object's handler runs.